The unit-settings tests cover angle parsing and validation but have nothing for force and volume units set through UnitsSet. A regression in how kN forces or cm³ volumes are formatted, labelled or parsed back would pass unnoticed. Coverage that pins these down is wanted.

UnitsSet lets a caller pick a unit for each eUnitType with SetUnit. Judging from the inline notes, the numeric arguments are codes for the unit, the display style and the precision. Today the test class only exercises angle strings through IsValid. The conversion path, meaning the scaling from the internal value to the chosen unit, the symbol text, the volume's power of 3, and the parsing of a string back to the internal value, has no test. My reading is that forces are stored in N and volumes in mm³, so 12340 should show as 12.34 kN and 250000 as 250.0 cm³. That is an inference from the expected values and needs checking against the unit tables.

I want one fact that configures both unit types. It should compare the display string, symbol and power together as tuples, so a mismatch is reported as a single clear failure. It should also parse the strings back with a tolerance of 6 digits. Parsing "250" with no decimal is a useful edge case for the round trip. No production code needs to change.